Loading a saved project breaks in two cases. A main menu with no items, written as a self-closing element, makes the load throw. A file with no main menus at all loses its context menus or reads past the section. Both cases should load cleanly, with every menu present.

Right now the reader jumps to the first MainMenu with ReadToFollowing. If there are no main menus, that search runs on through the rest of the document. The context menus after it are skipped, and the reader ends up somewhere unrelated. Inside the loop, every MainMenu is closed with ReadEndElement. A self-closing `<MainMenu ID="..."/>` has no end tag, so that call throws once the reader has already stepped past the element. The later check before ContextMenu has the same problem: if the section is already at its closing tag, ReadToFollowing("ContextMenu") searches past it.

My fix is to step into the section with Read plus MoveToContent instead of searching. Then the loop starts at the section's own first child. I record IsEmptyElement before moving off each MainMenu and skip ReadEndElement when it is set. I also guard the ContextMenu search so it doesn't run when the reader sits on an EndElement. Tests should load three files: one with no main menus but with context menus, one with an empty main menu, and one with neither.